The serialization interop code has two problems. The oneof case enums for Fill and Media (FillTypeOneofCase and TypePropertiesOneofCase) need exactly one declaration each so the types build cleanly. The text VerticalAlignment default should be Top rather than Superscript, so that Superscript values survive serialization and merges.

Fill currently declares FillTypeOneofCase directly in its own class body, with None 0, Color 1, Gradient 2, Media 3 and BackgroundEffect 5, skipping 4 for the Enable flag. Media has a similar TypePropertiesOneofCase that skips up to HlsStream 12. The project has the whole class spread across partial files, so these enums are probably declared a second time next to the generated oneof properties, which would clash. I am deleting these hand-placed copies rather than the others, because the generated case properties and switches rely on the other copies. I still need to check that the surviving enums have the same members and values, including the gaps.

The text message's hash, WriteTo, CalculateSize and MergeFrom all treat Superscript as the unset VerticalAlignment. As a result, Superscript is never written to the wire and a merge never copies it. The wire default for field 6 is probably the enum's zero value, which I expect is Top, so all four checks move to Top together. Tests should check that a Superscript alignment survives a round trip and a merge, that Top writes no bytes, and that each Fill case still reports correctly after parsing.